Cannon duplicates its per-camp input enable/disable logic when a turn opens and when it closes, so any change to input handling has to be made twice. Tidy this so both paths share one piece of logic, with no change in gameplay behaviour.

Right now OpenTurn fetches the InputManager from GameManger.instance and calls BlueInput(true) or RedInput(true) depending on camp. The coroutine that ends the turn repeats the same lookup and branch with false. The two copies can drift apart, for example if a third camp appears or the input API changes. I'll pull the lookup and camp branch into one small private helper that takes the on/off flag, and call it from both places. I'm keeping the surrounding order unchanged. In OpenTurn, turnOpen is set first, then input is enabled, then the clock is enabled when online. When closing, input is disabled after turnOpen is cleared and Clock() is disabled, and before the yield and OverMyRound.

This is part of a wider cleanup. Block is also losing its maxHp field, which is probably unused, so SetUp drops its third argument. MapManager and the gameplay test helpers need to be updated to call the two-argument SetUp. The existing tests should still pass as they are, in particular the one that sets a red block to 2 hp and expects 1 after a hit. Turn-switching tests should confirm that input stays correctly per camp.